Inside the game's `Sh` namespaces, the bare name `Resources` can no longer be trusted to mean Unity's resource loader. Code such as the battle map setup (global map, portal, tournament animation, zone maps, lightmaps) and the resource-collect explosion effect writes `Resources.Load<...>(...)`. As the project gains its own resource-related names, these calls stop compiling or bind to the wrong thing. They need to keep loading the same prefabs and textures from the same paths through Unity's loader, so the maps and effects still appear and the lightmap loading behaves as before.

Today the battle map code in `Sh.BattleMap` loads everything through the unqualified name `Resources`. That covers the `GlobalMap`, `PortalSkel` and `MapTournamentFight` prefabs, the zone map prefab picked by `mapPrefabName`, and the lightmap textures `<key>_lm` and `<key>_lm_<i>`. It relies on a `using UnityEngine` directive at the top of the file to resolve that name. The explosion helper in `Sh.UI` does the same for `Prefabs/Effects/ResourceCollect`.

The cause is name lookup in C#. From inside `namespace Sh.BattleMap`, the compiler first searches `Sh.BattleMap`, then `Sh`, and only then the using directives at the top of the file. If something called `Resources` becomes reachable in those enclosing namespaces, it wins over `UnityEngine.Resources`, and `.Load<GameObject>` either fails to compile or means something else. The code touching travel points now leans on project types like `ResourcesCollection` and `ResourceType`, so a clash of this kind is likely. I still need to check exactly which `Resources` symbol is in the way.

I could add `using Resources = UnityEngine.Resources;`, but an alias at the top of the file sits in the same outer scope as the other usings, so it would probably still lose to a member of `Sh`. It would only work if placed inside each namespace block, which is easy to forget in later files. Writing `UnityEngine.Resources.Load` in full is unambiguous wherever the call sits. This file already spells out `UnityEngine.Object.Instantiate` and `UnityEngine.LayerMask.NameToLayer` for the same reason, so the full name matches the existing style. Renaming the project's own symbol is another option, but it would ripple into code I don't want to touch for this.

Behaviour must not shift. The paths stay exactly as they are, including the concatenation with `mapPrefabName` and `mapKey`. The lightmap logic keeps its shape: the base `_lm` texture is required and throws "Can't find battleMap lights with name ..." when missing. The loop starts at `i = 1` and adds each found lightmap through `UIUtils.AddLightmap`, continuing until the first gap. Only the receiver of `Load` changes. The post-increment `i++` inside the path string must stay where it is.

Beyond these two files, I need to sweep the rest of the code under `Sh` for any remaining bare `Resources.Load`, `Resources.UnloadUnusedAssets` and similar calls, and qualify them too. The compiler will flag most of them, but a call that silently binds to a same-named member with a compatible signature would not be flagged. A clean build is the main check. Beyond that, a test that opens the battle map or triggers `AddExplosion` should confirm the object is created from the loaded prefab and not null. A lightmap test with a missing `_lm` texture should still get the same exception message.